The tree control is dropping its misspelled SetNodeSatate method in favour of the correctly spelled SetNodeState. The recovery window test still calls the old spelling, so it will stop compiling. It also sets ParamLists.IsRegist to the bare integers 1 and 0, which do not say what each state means. The test should build against the cleaned-up control and read clearly.

The recovery-button test drives the window through two states. First it sets ParamLists.IsRegist to 1 and expects the Register dialog to appear with nothing exported. Then it sets it to 0, unticks every root node of ITunes_TreeView through tree.SetNodeSatate, and checks the message boxes that follow. The control is losing the duplicate SetNodeSatate, and its SetTreeNodeSatate is being renamed to SetTreeNodeState. So this call has to move to SetNodeState, which does the same thing: it sets only that node's state and raises no event. The tree-event test needs the same one-word fix.

For the integers, I would rather not spread more literals. The PublicUntility.RegistInfo namespace has a RegistStatus enum, so I cast its members: Later where the test used 1 and Success where it used 0. This keeps the values the same, provided those members really hold 1 and 0. That needs a check before I rely on it. The test's assertions stay as they are: the Register dialog shows in the first state, and the untick-then-click path runs in the second.